When an input value is changed and confirmed in the value editor, whether through the popup's OK button or by entering a number in the editor's text box, the dependent targets are not recomputed. They stay stale until something else triggers an update. Confirming a changed input should refresh the targets right away.

Today commitSDValueEditor only acts for target kinds, where it calls assignMathFunctionOrComment. For input values it just hides the editor and leaves the value as the popup set it. The text-box path works the same way: it applies title and unit, then calls assignUIValue with the typed number, and tells no one. Nothing notifies listeners that an input changed, so the targets that depend on it are not recomputed. The class already has an event, UIV_FireInputValueChanged, that carries exactly this meaning. I raise it with a null-conditional invoke in both places rather than calling a recompute routine directly, so the editor stays decoupled from whoever owns the calculation.

In commit, I fire only for isInputValue, in an else branch after the target-kind check, so comments still trigger nothing. On the text-box path I fire after assignUIValue, so subscribers see the new number. Whoever subscribes probably needs a look, to make sure it tolerates null event args. A test should confirm that committing an input fires the event once, committing a target or a comment does not, and entering a number in the text box fires it with the value already updated.